Every time a scene that uses googleplayserviceScript loads, it asks for a new banner and a new interstitial. The ad objects from earlier loads are never released, so they pile up. Reloading a scene should leave exactly one banner and one interstitial alive.

Right now RequestBanner builds a new BannerView at the bottom of the screen and assigns it to bannerView. RequestInterstitial does the same with the static interstitial field. Neither method checks whether a previous object is still held there, so the old ad is just overwritten and never freed. The interstitial field is static, which means it outlives the component and its old instance is probably still there when the script runs again in a later scene. The fix is to call Destroy on whatever object is already in the field before replacing it. A null check covers the first request. I prefer this to relying on a separate cleanup hook because the request methods are where replacement happens, so handling it there covers every caller.

bestScoreChecker has the same interstitial pattern and also needs a look. I expect it to destroy its interstitial when it is torn down. The tests should confirm two things after the scene changes. First, the "Banner destroyed" and "Interstitial destroyed" messages appear. Second, restarting the game destroys a fixed number of interstitials instead of letting them build up. The existing check that the interstitial is loaded should still pass.